The projected wrapper for the cloud AI provenance manifest result refers to an inner object reference, along with per-instance interface and type-data state, that the class never declares, so the projection does not compile. The wrapper needs that state declared so it builds and behaves like the other projected classes.

In the ICloudAIProvenanceManifestResult wrapper, ThisPtr falls back to the IWinRTObject native object when _inner is null and otherwise uses _inner.ThisPtr. The _objRef_global__Photos_AIServices_ICloudAIProvenanceManifestResult property simply returns _inner. Yet the class has no _inner field, and it also lacks the _queryInterfaceCache and _additionalTypeData dictionaries that the IWinRTObject plumbing probably relies on. The sibling wrappers (ModeratePromptResultProjected, AIProvenanceData, AIResult and the others) are getting the same fields, so I'm declaring them here the same way: an IObjectReference _inner plus two ConcurrentDictionary fields keyed by RuntimeTypeHandle, the caches being nullable as in ModeratePromptResultProjected.

I could rewrite the accessors to avoid the field, but that would make this class differ from its siblings. This class has no factory, so it doesn't need a static cached factory reference. A build is the main check. After that, a test should confirm that equality and hashing compare the underlying pointer whether or not _inner is set.